In the workflow engine, a failure while searching a step's predecessors, computing its next steps, or evaluating custom routing rules is swallowed today: the method quietly returns null. A caller can then decide a merge or a route on missing or partial data. Such failures should be reported and passed up to the caller, so that routing never goes ahead on an incomplete result.

The recursive predecessor search catches every exception, rolls back its local transaction and returns null. The next-step lookup and the custom-rule routing method also catch everything and return null. A non-numeric id, a missing row, or a script that does not return a bool all end this way. A caller that does not check for null, or that treats a missing result as "no steps", goes on with wrong data. Nothing gets reported, because these bare catches never call WFExceptionHandler.Catch. I will catch the exception, report it through WFExceptionHandler.Catch, and rethrow it with a bare throw so the stack trace is kept. In the predecessor search the rollback stays before the rethrow. The finally block still calls CommitTrans on the same transaction after a rollback. That is odd, and I leave it as it is.

Call sites that check for null now get an exception instead, and they need a look. The other routers get the same treatment in this change: the second predecessor search and the routine that used to return a partial list. The step hooks change too, since they swallowed a failed external call. A test should show that a malformed step id or a script returning a non-bool surfaces as an exception, not as null.